After the game restarts and the shop is reopened, the boards tab does not reliably stand on the board that is equipped. Its strip and its deck can disagree, and swipes made on the characters tab can turn the boards deck even though the boards tab is not showing. Pressing Equip can then equip a different board from the one on screen. The boards tab should open on the equipped board, with strip and deck in step, so that Equip always equips the board shown.

When the shop opens, ShopMain turns on both charDeck and boardsDeck and activates each on the selected character or board. Because the boards deck is live while the characters tab is open, a swipe on that tab probably also turns the boards deck. There is a second cause. UICarousel.SetCurrentIndex ignores any call made before Start has cached containerTransform. A strip on a hidden panel has not run Start yet, so it is never moved to the selected index. Its visible position and the deck's index then drift apart, and SelectCurrentBoard equips whatever the deck points at.

My fix has two parts. ShopMain will turn a deck on only when its carousel is active in the hierarchy. SetCurrentIndex will look up the container's RectTransform itself instead of depending on Start. I prefer this to deferring the index until Start runs, because the strip is then right as soon as the panel appears. The test restarts from a save that has board 2 equipped. It leaves and re-enters the shop, swipes twice on the characters tab, then opens BOARDS. It checks that Flash is shown as EQUIPPED, that Next shows Freestyle with boardsDeck index 3, and that three Prevs reach Heaven, which equips as board 0.